When the ODT export drops a section from a template, the section's text must go too, so no leftover paragraphs remain in the saved ODT or PDF. The export should also not perform a service-manager type lookup it never uses, since that lookup depends on a registered office install.

The section-removal loop finds a matching text section and calls removeTextSection(oServMan, oDoc, oTextSect, gesuchterText). I want that call to leave nothing behind. Removing the section as text content alone probably detaches the section but keeps its paragraphs in the body. So I first clear the content through the section's anchor with setString(""), and only then call removeTextContent on the document's text. Both steps go through XTextContent and XTextDocument, which keeps this independent of the service factory. The name and factory parameters stay in the signature so the existing caller compiles unchanged.

Separately, the save branch runs Type.GetTypeFromProgID("com.sun.star.ServiceManager") and stores the result in mpServiceManagerClass, which nothing reads. I drop that lookup. A test should fill a template that has a section such as "ZF", remove the section, and check that neither the section element nor its paragraph text ("Fett: …") is in the saved content.